In the configuration save routine, the value read from the config file is held in a local called `module`. The name is misleading because the value is the settings object, not a module. Anyone reading the save path is confused by it. Rename it so the code says what it holds, with no change in behaviour.

The save method opens a feedback scope and calls `m_Config.TryRead`. If the file cannot be read, it reports an error and returns false so a damaged config is not overwritten. Otherwise it lets `options.ApplyTo` merge into the loaded object, prepares the target directory, writes the object back, and prints it for the user. All through this, the loaded object is called `module`, and the comment above the final print says "merged module". That reads as if some plugin or module were involved, when what gets loaded, merged, written and printed is the configuration settings.

I am only renaming the out variable to `settings` and updating every use: `ApplyTo`, `Write`, the `ToString` print, and the comment wording. The variable is local, so nothing outside this method has to change. Control flow, messages and return values stay exactly the same. No new test is needed beyond the existing save tests still passing.